Several property pages seem to show and save the wrong database row. The SNMP user page, the event reporter rule page and the system services page each bind to a row that should be picked by the selected item's key. When the table holds more than one row, they probably use whichever row comes first. A second event rule can show the first rule's notification. HTTP, Telnet and SSH cannot hold different Enabled states. Each page should read and write only its own row, and the tests should catch this when the tables hold several rows.

The pages build their bindings in Init through AddNeededPar, passing a table, a second argument that names the wanted record, and a column list. In most places that second argument is "HTTP", "TELNET", "SSH" or a parameter reference like "Par(SnmpUserId)". In the services page, HTTP, Telnet and SSH each get a DbAssignRadioButton bound to the SYS_SERVICES row through this call, storing true or false in the Enabled column. Nothing in those calls says how the row is chosen among several. My reading of the symptoms is that the key alone does not narrow the row, so whichever row comes first probably wins, for display and for save.

The fix I plan is to hand each of these AddNeededPar calls an explicit row condition. For SYS_SERVICES that is Service='HTTP' and its siblings. The SNMP user and the NM notification are matched by Id against their parameter, and DHCP options by Subnet. The trace level gets Id=1. I could instead teach the accessor to treat the second argument as the key, since it already looks like one. But its meaning differs between callers: it is "1" for the trace level and empty for NET_SNMP_ACCESS, which reads a whole list as Id,Name. Changing its meaning centrally risks breaking those list reads. An explicit condition at each call keeps the intent visible, and the NET_SNMP_ACCESS call stays in its three-argument form.

The existing tests hide the bug because they only ever hold one row. EventReporterRuleIsSavedAndShownAfterRestart adds just "Port down", so whatever row the prop page picks is the right one. I will add a rule named "Other" before it. After restart, I select "Port down" by FindStringExact instead of asserting it sits at index 0, since with two rules the list order is not what the test is about. The comboNotify check then proves the prop page follows the selected rule rather than the first one.

For SNMP, the defaults test clicks the defaults menu item twice and then inspects the tables directly. I will also select "manager" in the user list after the defaults load, pump events, and check that comboAccess on netSnmpUserProp reads "read write". That exercises the NET_SNMP_USER binding through the UI with several default users present, which the table checks alone do not.

System services need a new test. I insert the three SYS_SERVICES rows through the page's accessor, with only HTTP enabled, and then restart. After reopening, HTTP should show enabled and Telnet disabled. I then switch Telnet to enabled, restart again, and assert Telnet stayed enabled while SSH is still disabled. That last check pins down that the write touched only the TELNET row and did not leak into a neighbour.

The DHCP options page and the trace-level binding get the same kind of condition but no test here. The DHCP page probably deserves one with two subnets, which still needs a look. I also need to confirm that the new fifth argument, passed as null everywhere, is the intended default for every caller.